In this form, looking up an LCD display sensor or an audio zone from a central/function/load address often finds nothing, even when a display with that address is configured. Because of this, the sensor lookup, the audio-zone rooms and the LCD-sensor rooms for that address are missing from the tree. Matching has to use the same address encoding the display info stores, so that every display configured for an address is found again and its rooms show up.

The form has three spots that look for the owner of a display address. Each builds a TTAdres from cen, fnc and ld, then scans GetSensorDisplayInfo() on the LCD sensors (Functions.LCD_PROG) or the audio zones (Functions.AUDIO_PROG) for an entry whose mKey equals that address. The first spot selects the sensor with Where, Select and FirstOrDefault. The other two take the first audio zone or LCD sensor with FirstOrDefault and then add a node for each entry in its Room. Right now all three compare mKey with CompleteAdress.

The display-info class documents mKey as the display's packed address, meaning the TTAdres hash code, with the central unit in the top byte. It also rebuilds a TTAdres from mKey. CompleteAdress probably packs the address in a different way, which would explain why equality almost never holds. The fix is to compare mKey with GetHashCode() on the address I build. That matches the stored encoding directly. I could instead rebuild an address from each mKey and compare the fields, but that means creating an object for every display entry, and it depends on TTAdres equality semantics I would still need to check. Comparing packed integers keeps the lookup cheap and consistent with the documented encoding.

The central unit matters. An address that differs only in cen must not match, and the top-byte packing should guarantee that. The two room loops read audiozone.Value.Room right after FirstOrDefault, so a miss still leaves Value null. That deserves a separate look. A test should create a sensor and an audio zone whose display info mKey is new TTAdres(cen, fnc, ld).GetHashCode(). It should check that each lookup finds them and that one with a different central unit does not.